The review prompt asks players whether they would rate MUJO, but the only way to answer is a "No thanks" close button. There is no way to go and rate the game, and no way to be asked again later. The prompt should offer "Rate" and "Later" alongside "No thanks".

Right now ReviewOverlay.Prepare adds only the question text as a scrolling cell, then puts a single close cell in the footer, labelled "No thanks" and wired to cancel_click_handler. Declining is the only thing a player can do, so the prompt can never bring in a rating. I want two scrolling buttons under the text, built with make_button, given localized labels and wired through CellClickHandlerAdapter the same way the footer close is. One calls rate_click_handler and the other later_click_handler. Adding them with add instead of footer keeps "No thanks" as the fixed bottom action, the same arrangement ExtraOverlay uses.

The two handlers still have to be written. Rate should probably open the store page and close the overlay. Later should close it without recording a refusal, so the prompt can come back. Both new labels also need localization entries. A test should confirm that Later and No thanks leave the "ask again" state differently, and that each button closes the overlay.